The default name-to-map table is still typed with `PdfObject` values, but `PropertyMap` and the code around it now work with `Expression2` values. `Populate` and `CreateBaseMap` must build and accept `Expression2`-valued dictionaries, so the defaults stay compatible with every other map builder.

Today `Populate` takes a `Dictionary<InternedString, PdfObject>` and fills in two entries. Under `InternedString.noo` it puts a base map from `CreateBaseMap`, whose `nqa` key holds the name `noo` itself. Under `InternedString.niv` it puts a value map holding `DefaultValueFactory.kzw()` under `niu`. The move of the value type from `PdfObject` to `Expression2` is happening across the builders: the font readers, outline nodes, the XML report builder, the blob and document factories. This file is one of the places where the mismatch shows up.

I could cast at the call sites, but the other builders switch the generic argument directly, so I'll do the same. That means the parameter type and both inline dictionary literals. `InternedString` has to convert to `Expression2` implicitly, as other builders already assume. I also need to check what `DefaultValueFactory.kzw()` returns and update the callers of `Populate` to pass the new dictionary type.

The behaviour stays as it is. Entries still overwrite existing keys of the same name, and the base map still refers to its own key name. A test should populate a table that already holds `noo` and check that both keys end up with the expected maps and values.